Users whose password (or user name) contains characters such as "&", "+" or "#" cannot get into the main window. Login itself goes through, but the embedded pages that load afterwards end up on the wrong page instead of showing the menu. Users with such credentials should reach the same pages as everyone else without having to change their password.

In two places the client builds the SetRedirectUrl address by gluing the user name and password straight into the query string. One is where the browser settings and cache path are set up. The other is just before chromeWebBrowser1.OpenUrl loads /Home/LeftTree. With "a&b+c#1", the "&" starts a new parameter, the "+" probably arrives at the server as a space, and "#" cuts everything after it into a fragment. So the server never sees the right password, and StationID, DepartmentID and urls are cut off too. The fix is to pass both values through Uri.EscapeDataString at both call sites. I'm not using HttpUtility.UrlEncode because it may not be referenced, and it encodes spaces as "+". EscapeDataString percent-encodes everything reserved. CompanyID, StationID and the department id look like plain identifiers, so I'm leaving them as they are.

The test should set a user's password to "a&b+c#1" through ForgetPassWord and get login data from GetLoginPostCrust, with the password escaped in both form posts. It should then open frmMain with the raw password and assert that the browser title is "菜单".